The tutorial test for the "enemy" and "nitro" steps only checks that the tutorial step eventually moves past each one. It should also check that each step's arrow prompt actually appears, and that one bump advances the tutorial by exactly one step and no further. Without those checks, a skipped prompt or a double advance would go unnoticed.

Right now, for each of "enemy" and "nitro", the loop waits in 0.1 s increments for up to 300 iterations while GC.tutorialStep is at or below the step's index. Whenever the step's arrow gui is active, it swipes in the direction the arrow's UISprite flip implies. The only assertion is GC.tutorialStep > index. That still passes if the arrow never shows and the step advances some other way. It also passes if a single bump jumps two steps, for example straight from "enemy" past "nitro".

I'll track whether the arrow was ever active during the loop and assert that it was, using the step name as the message. I'll also replace the greater-than check with an exact equality to index + 1. I'm raising the iteration cap to 600, which gives the loop more room before it gives up. The loop's exit condition stays the same, so equality pins down exactly one step per bump.